Two comments in the ELM327 OBD driver each take two lines to say something simple: one sits above the class and explains its threading, the other sits above the DTC parsing for mode 03. Each should be a single line that keeps the same meaning, so the file is easier to scan.

Above ObdDriverELM327 there is a two-line comment. It says the driver runs the adapter's serial port traffic on one worker thread and raises events through the SynchronizationContext it was created on. Inside the diagnostic code, before the loop over send("03"), another two-line comment explains the reply formats. On CAN the reply is 43, then a count, then the code pairs, possibly split into "0: ..." frames after a byte-count line. Older protocols send lines of 43 followed by three pairs, padded with 00 00.

I will shorten both to one line each and leave the code alone. For the class comment, "ELM327 adapter" can go, because the class name already says that. For the DTC comment I keep the distinction between CAN and the other protocols and the mention of frames. I accept losing the byte-count-line and 00 00 padding details, because the parsing that follows handles them. Only comments change, so behaviour does not, and no test is needed beyond confirming the file still builds.